The module import still fills the shared workspace through the old QUAMERA-prefixed dataset properties for the estimated-payment, FTFP and fraud penalty data. Other parts of the application, such as the fraud penalty refresh, already read those datasets under DMI-prefixed names, and the rest of the code is moving to that naming. Until this import follows, imported penalty rows do not land where the validation, export and penalty screens look for them, and the project will not build once the old names go. Imported modules need to show up in those datasets under the new naming.

Today the import code handles three penalty areas in the same way. It checks that the matching dataset in _fileData is not null, creates the target workspace dataset on _IC if it is missing, and builds a fresh scratch dataset in tmp. For each table it selects the rows with the imported ModNo, copies them into the scratch set, renumbers them to newModNo, and finds them again by key (FindByModNoTxnNo, FindByModNoCounter, FindByModNo, or the PenNo/CalcNo forms for FTFP and fraud). It then calls AcceptChanges and SetAdded and imports them into the workspace dataset. Every one of those targets is reached through a QUAMERA-prefixed property: QUAMERAPenEstPayInd, QUAMERAPenFTFP and QUAMERAPenFraud.

The trouble is only the name. Code that reads these datasets is being moved to DMI-prefixed properties. The fraud refresh already merges from _IC.DMIPenFraud, and CheckData and the module export are switching to DMIModule and DMIPenFTFP. If the import keeps writing through the old names, it either stops compiling once they are gone or fills datasets that nothing else reads. So this file has to use the same DMIPenEstPayInd, DMIPenFTFP and DMIPenFraud properties, including in the create-if-missing guards.

I could keep the QUAMERA properties as aliases that forward to the DMI ones and leave this file alone. But that keeps two names for one dataset, and with a pair of auto-properties it would be easy to end up with two separate instances where the import writes one and validation reads the other. A straight rename keeps one name and one instance, and the compiler points out any reference I miss. The copy, renumber and mark-added steps are correct as they are and should stay exactly as they are.

A few things need care. The null guards have to use the new name on both sides of the check, or the import would create a dataset under one name and write rows under the other. The order of AcceptChanges and then SetAdded has to stay, since SetAdded only works on an Unchanged row. The ".QUAMERA" file extension used by the export is a file format, not a property name, so it stays even though the export class is being renamed. Some local variables and comments still say "quamera". That is harmless, but I'll leave them unless they become misleading.

Elsewhere, the export moves to the renamed file-export class and to DMIModule, and CheckData reads DMIPenFTFP. The fraud refresh now types its local tables as dsPenFraud data tables instead of PenaltySystemData ones, which probably means AccRSelectPenalty's PenaltyFraud now exposes dsPenFraud tables. That still needs a look, as do any remaining QUAMERA references in designer code, serialization or saved-file loading. If a saved file stores these datasets under the property name, renaming could break loading older files.

For tests, I want an import into an empty workspace to create all three datasets, with every table holding rows renumbered to newModNo and in the Added state. The source _fileData rows should keep their original ModNo. After an FTFP import, CheckData should find the PenFTFPCalc row rather than returning 129. And the fraud refresh should show the imported TaxAdj, TotalTax, Exist and IntComp rows.